The customizable character keeps its own copy of the last loaded customization data and exposes it publicly. That copy duplicates state owned elsewhere and can drift out of date. The character should only pass a loaded configuration on to its listeners, without keeping or exposing it.

Right now `LoadConfiguration` stores the incoming `CharacterCustomizationSaveData` in `m_configuration`, exposes it through the `Configuration` property, and then raises `OnConfigurationLoaded` with the stored field. The stored copy is a second source of truth for the character's looks. Anything that reads `Configuration` instead of the save data, or instead of reacting to the event, can act on data that no longer matches. I could keep the property as a read-only cache. But that still invites callers to poll stale state, so I'll drop both the field and the property and forward `_configuration` directly to the event.

Before removing the property I still need to check the whole project for readers of `Configuration`. Any I find should get their data from the save system or subscribe to `OnConfigurationLoaded`. Behaviour otherwise stays the same. A null configuration is still forwarded as is, and with no subscribers the null-conditional invoke does nothing. A test should pin down that loading raises the event exactly once with the same instance that was passed in. It should also check that the component still works when added without any setup to a GameObject that already has an Animator, as the new visuals tests do on the model object.